The accessor pair on MIME parts called ReadCharset/WriteCharset does not deal with a character set. Its value picks the byte transform applied to content when encoding and decoding, which makes it a transfer encoding. The misleading name invites misuse. It should be renamed to what it actually governs, across the base class and every override and caller.

In this nested part, ReadCharset returns the local header when there is one. Otherwise it casts the parent to MimePart and calls ReadCharset on it, so the lookup walks up the tree. WriteCharset stores a HeaderEntry on this part only. The base class feeds the returned string into TransformContent and EncodeBytes, and the real text encoding comes separately from header.ResolveEncoding(). So the "charset" is actually the transfer encoding, and the MMS codec's SelectTransferEncoding already calls it that. I'll rename the abstract pair in the base class to ReadTransferEncoding/WriteTransferEncoding. Then I'll update this override, its recursive call on the parent, the top-level part, the MMS part and the call sites, along with the comments that speak of a charset.

Behaviour stays the same. The constructor comment still warns that the parent must be non-null when no local header exists, because the fallback dereferences it. Any other subclass of the abstract type will stop compiling until it is renamed too, so I need to check for those. Tests should confirm inheritance from an ancestor, local override without touching the parent, and the root default.